On the Library › I/O screen there is no way to say which signal types an I/O type allows. A user should be able to drop a signal type from the signal-type grid onto an I/O type's row to link it, and linking the same one twice should have no effect. Deleting it from under the type should only unlink it. The signal type itself must stay in the company standard.

Today IoType implements IIoType, ICopyable and IRemovable, but it takes no part in the linking machinery. IoSignalType is in the same position. So there is nothing to handle a many-to-many link between the two. The screen sets the type tree to DragDropMode.Move and the signal grid to DragDropMode.Copy, and those modes don't express "drop to link". I plan to make both classes ILinkedManyToMany, with GetOwner returning CompanyStandard, which fits the existing OwnerDefinitionId. Then I'll add a ManyToManyLinker rule over IoSignalTypes and IoTypes and bind it next to the other ILinkedEntityStrategy rules. I'm reusing the existing linker pattern so I don't have to hand-write collection updates in the controller. That pattern also keeps both sides of the link in sync.

CanBeUnlinked returns false, so deleting from the detail view only removes the link and never the signal type. The screen modes change to CopyFromDetail for the tree and Drag for the grid. The test should pin down four things: the first drop succeeds, a second drop of the same signal type is refused, deleting from the detail view leaves the count at zero, and the signal type is still stored.